Comparing a Place to null currently throws instead of answering. This happens through Equals or the == operator, with null on either side. Comparing two null references should be true, and comparing a Place with null should be false. Callers and collections should be able to do ordinary null checks without a NullReferenceException.

Right now Equals(Place other) just returns this == other. The operator reads x.Name, x.Latitude and the other fields of both operands directly. A null on either side therefore throws, and the comment in Equals even says so. That is a trap for anyone writing `place == null` or passing null to Equals. I want the operator itself to handle null, so that Equals and every other caller inherit the fix. Patching Equals alone would leave the operator broken. First I check ReferenceEquals(x, y), which also covers both being null and is a cheap shortcut for the same instance. Then I return false if exactly one side is null via ReferenceEquals. I use ReferenceEquals, not == null, because == would recurse into this same operator.

The outdated comment in Equals goes. The sibling Place model in the other project has the identical operator, so it gets the same guard. If != is defined as the negation of ==, it is probably fixed too, but I still need to check it. Tests should cover null == null being true, place == null and null == place being false, and Equals(null) returning false without throwing. They should also confirm that two distinct instances with matching fields still compare equal.